On this screen the shift summary has no figure for delivery-note (albarán) sales, so those orders can't be seen or reconciled at cash-up. The total for the current shift's completed, non-cancelled delivery-note orders should be loaded alongside the cash and card totals, as the other cash-close screen now does. Two `using` directives for `ISPrinting` and `DorriTix.Classes` should also be dropped from this file.

Today the loading routine adds up cash and card per payment into totVisa and tot, writes lbltotal, and clears swcargando. It never looks at orders recorded as delivery notes, so totAlba is never filled here. I want one aggregate query on VENTA_CABECERA: sum TOTAL where ORDER_COMPLETED=1, ORDER_CANCELED=0, FAC_ALBARAN=0, ORDER_TYPE='5' and SHIFT_NO equals ParametersClass.NbShift. I use the same query and guard as the other cash-close screen so both screens give the same figure.

I run it once after the loop, not inside it, because it is a shift-wide total. When no rows match, SUM returns NULL, so I check both the row count and Convert.IsDBNull before converting. In that case totAlba keeps its existing value. I leave tot as it is, so lbltotal does not change. A test should check a shift with no delivery notes and a shift with several, including cancelled and incomplete ones that must be left out. I still need to check whether anything in this file uses the two namespaces before I remove those `using` lines.